The compression view model has accumulated leftover naming that makes it hard to read. The backing field for `BitRate` is still called `_ComboBoxItemModel`. The task-queue monitor names its queue `tq1`, and the converter object is called `fr`. `AudioConvertClipItem` copies its parameter into a second local, and it copies the output path into yet another variable. The progress argument also carries a cast that adds nothing. Please clean these up so the names say what each thing is and the redundant copies are gone. Conversion, bitrate selection and queue-completion behaviour must stay exactly as they are now.

In this view model, `BitRate` is backed by a field named `_ComboBoxItemModel`. The name probably dates from when this was just the combo box's selected item. Anyone reading the getter and setter has to pause to confirm the two refer to the same thing. Renaming the field to `_BitRate` matches the property. The property still raises `PropertyChanged` with `nameof(BitRate)`, so bindings are unaffected.

In `Tq_Monitor`, the queue cast from `sender` is called `tq1`, which suggests there is a second queue somewhere. There isn't one. I'll call it `taskQueue`. The logic stays identical. When `CurrentTaskCount + CurrentThreadCount == 0`, the handler detaches `FFmpegHelper_OnProcessChanged` and clears `VideoEnumClass.Instance.ProceedConvert`. The neighbouring transition view models use the same pattern, so I'll rename their `newTask1` to `taskQueue` as well for consistency.

`AudioConvertClipItem(MediaInfo media)` immediately does `var videoIdle = media;` and then only uses `videoIdle`. A sibling model even carries a comment claiming the local copy keeps the status handler tied to the original item. That isn't true in any way the parameter doesn't already guarantee. A parameter is a local, and the `ConvertStatusChanged` lambda captures it the same way. Reassigning the `MediaInfoItem` property later cannot change what the parameter refers to. So I'll rename the parameter to `videoIdle`, drop the alias, and update the `<param>` doc. The same reasoning covers `string output = outFile;`: I'll pass `outFile` straight to `ReturnToCompressFFmepgCMD`. The other files get the matching treatment. There, `finalOutputFilePath`, `newPath` and the discarded `_ = ex` go, and `ffmepgCmd` becomes `ffmpegCmd`. I'll leave the method name `ReturnToCompressFFmepgCMD` itself alone, since renaming it reaches beyond these files.

The `fr` variable holding `(NewClassVideo)videoIdle.mNewClassVideo` becomes `classVideo`. The explicit `(IProgress<int>)` cast on `videoIdle.progress` looks redundant. The field is probably already an `IProgress<int>` or a type implementing it. Before dropping the cast I still need to check two things. First, the field's declared type must convert implicitly. Second, `SimulateProgressBar` must have no overloads for which removing the cast would change which one gets picked. If both hold, the call binds exactly as before.

These edits are deliberately limited to names and aliases. I'm not touching the timing comments about reading export folder, bitrate and ratio at task start. I'm also not touching the `"23"` fallback for an empty or whitespace ratio, the `Key48` "original bitrate" substitution, or the 180-second timeout passed to `NewVideoFormatConvert`. Those are behaviour, and this work should not alter them. I also need to search the project for any reflection, XAML or serialization reference to `_ComboBoxItemModel`. Any such reference should bind to the property, but it deserves a quick look before the rename.

Since nothing behavioural should move, a test should pin the observable outputs before and after. For a given input path, output path, ratio and selected bitrate, the generated FFmpeg command must stay the same. That includes the `"23"` fallback and the `Key48` case using `videoIdle.VideoBitRateString`. The item must still go to `Executing` before conversion starts. A `Tq_Monitor` call with an idle queue must still clear `ProceedConvert`, and a call with pending tasks must leave it set. Setting `BitRate` must still raise `PropertyChanged` for `BitRate`.